Printing or previewing a document that has a company logo leaves the temporary stream and the decoded full-size image undisposed. Only the scaled 72 x 72 copy is needed. Repeated prints should release those resources promptly rather than waiting for the garbage collector.

Both the preview path and the print path build a MemoryStream over logo_emp. They decode it with Image.FromStream and pass that Image straight into new Bitmap(..., 72, 72). The stream and the intermediate Image are never disposed. The Image holds GDI+ resources, so each print leaks a full-size bitmap until finalization. The new Bitmap is an independent copy, so nothing needs the source Image or stream once it exists.

I'll wrap both the stream and the decoded image in using blocks and keep the Bitmap assignment to logo inside them. The disposal order is image first, then stream, which is what GDI+ requires. The print path is inside a try, and a decode failure still propagates to whatever handling that try already has, but now with the stream disposed. A sibling report class has the same two spots with the same pattern, so it gets the identical treatment. A test should confirm that previewing and printing with a logo still draw it at 72 x 72. It should also confirm that a null logo_emp still prints without a logo.